Opening a file that turns out to be bad leaves the app in a confused state. A refused .ter can overwrite the size of the map already loaded, so saving that map afterwards writes the wrong amount of data. A .ter that drops optional chunks shows values left over from the previous file. A truncated file produces an error message, but its half-read heights are kept and can still be saved. Refused files also stay open, and dialogs and preview bitmaps pile up. A bad file should leave the loaded map, the info text and the file handles as they were.

Today ReadTerFile creates a BinaryReader on stream. When ReadTerHead or ReadTerChunks fails, it returns without closing either one, so the file stays locked. The refusal path with the message "Image must be square and power of two" does the same. ReadTerChunks also assigns fields as it goes. If it reads SIZE and then refuses the file, for example because ALTW is missing, the field size now holds the refused file's value. The heights of the map already loaded no longer match it, so a later WritePgmFile walks the wrong grid. The optional XPTS, YPTS, SCAL, CRAD and CRVM fields are never reset, so a file without them shows the previous file's numbers instead of "Not found".

For size I save the value at the top of ReadTerFile and put it back when ReadTerChunks fails. I could reset every field, but size has to survive because it describes the arrays that are still loaded. The optional fields are different. I zero them at the start of ReadTerChunks so a missing chunk really reads as 0, and the doc comment changes to match. On both early returns I close bReader and stream, and I add the same closes to the refusal path for invalid images.

The worker path has a deeper problem. When DoWork throws, the completion handler shows e.Error.Message and returns. The caller's check of operationCancel after RunLongTask then sees false and keeps the partial arrays as if the load succeeded. I could add a separate failure flag, but every caller already cleans up when operationCancel is set. Setting operationCancel in the error branch gives failure the same handling as a user cancel, with no new state. It covers all the task modes, including the writes, where the cleanup probably drops the partial output file. I still need to check that each caller clears the flag afterwards, as the field's comment requires. I update that comment and the one in ReadTerFile.

There are two smaller resource leaks. A form shown with ShowDialog is not disposed when it closes. RunLongTask creates a new Progress each time, so it should be wrapped in a using block. The completion handler also sets progressDialog to null; the using block holds its own reference, so disposal still happens. When the preview is rebuilt, the old prevBitmap is replaced without being disposed, so I dispose it first if it is not null.

Tests should pin down three things. First, open a .raw that reaches high, then a good .ter, then a larger .ter refused for a missing ALTW, and save a PGM. The header and heights must still be those of the good .ter, which shows that size was restored. Second, a .ter cut off partway should produce the message "Unable to read beyond the end of the stream." and then be treated as a failed load. Third, the existing refusal messages for missing SIZE, missing ALTW and non-uniform scaling must stay the same.